When the game leaves the tutorial0 phase, the wrong resources get released. The tutorial screen's assets are left in memory, and intro assets that may never have been loaded are freed instead. Leaving the tutorial should free the resources that this phase actually uses.

In GameController, the phase-exit switch picks a free routine for each PHASE_GAME value. PHASE_logo and PHASE_logo_nvidia call HyperLogoScript.free_logo(), and PHASE_intro calls IntroScript.free_intro(). PHASE_tutorial0 also calls IntroScript.free_intro(), which looks like a copy of the line above it. I believe the tutorial0 screen is set up through HyperLogoScript, so its objects are probably never released, and the intro cleanup runs on state that may already be freed or was never loaded. I want to confirm where tutorial0 gets initialised before I rely on that.

The fix is to point the tutorial0 case at HyperLogoScript.free_logo(), matching the logo phases. I am not adding a separate tutorial free function, because the existing one already covers the same assets. Two things still need checking. First, free_logo must tolerate being called after a logo phase has already freed once, for example a logo then tutorial sequence. Second, free_intro must not have been doing work that tutorial0 relied on. A test should enter and leave tutorial0 and assert that the logo resources are released and that the intro cleanup is not invoked.